The paragraph methods in the PROJECT2A class have opaque names like _MF_PERFORM_58_4, _MF_PERFORM_58_7, _MF_PERFORM_58_8 and _MF_PERFORM_58_11. To learn what each one does, a reader has to look up its DebugProcedureNameAttribute or read its body. That makes the main processing loop hard to follow and hard to maintain. I want these private methods renamed after the procedures they implement, so the read/calculate/grade/write/close flow reads plainly at the call sites. Behavior must stay exactly the same, and the debug attributes should stay in place.

Each of the four private methods already carries a DebugProcedureNameAttribute saying which procedure it implements. _MF_PERFORM_58_4 is 700-READ-STUDENT-RECORD and calls CallStudentFileHandler(245). _MF_PERFORM_58_7 is 700-CALCULATE-AVERAGE and sums four three-digit display fields from storage into totalScore, modulo 1000. _MF_PERFORM_58_8 is 700-DETERMINE-GRADE and branches on averageScore ranges such as 85 to 100. _MF_PERFORM_58_11 is 700-CLOSE-STUDENT-FILE and calls CallStudentFileHandler(128). The names themselves say nothing. The driving method primes a read and then loops while storage[440] is not 89. Inside the loop it calculates, grades, copies the record into the output area, writes, and reads again. Finally it closes. With numeric names, that sequence is opaque.

I'll name each method from its procedure attribute, dropping the numeric prefix and switching to PascalCase. That gives ReadStudentRecord, CalculateAverage, DetermineGrade and CloseStudentFile. These match what the bodies do, and they sit well beside helpers that already exist in the class, like CallStudentFileHandler, CallOutputFileHandler and SetUpFileControl. I could have kept the "700" prefix to mirror the procedure names exactly. But it isn't a valid start for a C# identifier, and the attribute already keeps that mapping. Leaving the numeric names and adding comments would also be weaker: the call sites would still read as noise.

The bodies stay untouched. Things like the byte[] storage = _MF_WSBLOCK local, the handler opcodes, and the storage[728] status checks that throw COBOLFileHandlingException all remain as they are. The DebugProcedureNameAttribute and DebugNameIDAttribute decorations stay on each method, so any tooling that keys on them should be unaffected. All four methods are private, so nothing outside the class can bind to the old names. Reflection or string-based lookup is the one risk, and I should still grep the project for the old identifiers to be sure nothing calls them that way.

The call sites need updating. ReadStudentRecord is called twice: once before the loop and once at the end of each iteration. CalculateAverage and DetermineGrade are called in that order inside the loop, and CloseStudentFile is called after it. The order matters. CalculateAverage sets totalScore, and averageScore presumably gets set alongside it. DetermineGrade then reads averageScore, and the grade ends up in storage[441] before it is copied to storage[329]. I must keep that sequence exactly as it is.

No logic changes, so existing behavior tests should pass as they are. Still, a test should run a small input file through the program and compare the output records. It should check the copied 20 bytes, total at offset 321, average at 325 and grade byte at 329, against a known baseline. That confirms the rename didn't disturb the read-loop termination on the 89 flag or the close at the end. A build is the main check, since any call site I missed would fail to compile.